The test files each repeat the same two-step way of switching the new UI's section: invoke the selector bar's toggle, then wait for idle. Some files carry private copies of this and others inline it. Tests should share one definition. When the app never settles, the failure should show what is on screen, not just a bare false assertion.

OpenNewFacility in this file begins by calling SelectorTabsController.OnClickToggle 1 on PanelLeftAndCentralPanels/PanelExpandedTabSelectorIcons and asserting Player.RunUntilIdle(). The same pair is copied across many test classes. Several of them define identical private OpenSection(int) and Idle() helpers, and one builds the path from a Selector constant. When RunUntilIdle returns false, none of them gives any context. I plan to move Idle and OpenSection into the shared helper class that already holds ErrorsDuring. Idle there will attach the output of Run("tree") to the assertion message. Then each file calls OpenSection(index) in place of its own copy.

In this file the only edit is in OpenNewFacility. The facility lookup and list indexing after it stay as they are. Elsewhere, the admin tests' private OpenSection(string) would clash in name with the shared OpenSection(int), so it becomes OpenAdminPanel, and its call sites change with it. Behaviour should be unchanged, so the existing tests themselves are the check. They should still pass, and a stalled run should now print the screen tree.